The scan-and-save routine in the document scanner control is hard to read. Its local variables have names that say nothing about what they hold. The folder path is called fullName even though it is only a directory. The file name is called str3. The catch block also copies the exception into a second variable for no reason. Anyone maintaining the save path has to trace each use to work out what it means. I want the locals named for what they are and the redundant copy gone. Behaviour, messages, saved paths and event arguments must all stay exactly as they are.

The method builds a folder path by appending the Legitimate\ScannedDocuments subfolder to the user's Personal folder. It stores that folder path in a local called fullName. It then makes a random file name with a .tiff extension and stores it in str3. Those two strings are joined everywhere the code needs the file: in the "Saving image to" status text, file.SaveFile, the FileInfo length lookup, the FileStream used for reading, and Image.FromFile for the preview; the directory existence check and creation use the folder path alone, and the FileAcquired event receives the two parts separately. The catch clause binds the exception as exception and then immediately copies it into ex before showing its message.

The problem is only naming. fullName suggests a complete file path, yet it holds a trailing-backslash directory. A reader could easily think fullName + str3 doubles a path. str3 gives no hint at all. I'll rename them directoryLocation and fileName. Those names also match the role the two values play as the first two arguments of fileAcquiredEvent, where the handler gets directory and file name separately.

I'm keeping the concatenation style exactly as it is rather than switching to Path.Combine or computing the full path once into a local. Path.Combine would behave the same here, since the directory ends in a backslash. Even so, any change to how the string is built risks a subtle difference in the text shown in statusLabel or passed to the event. This change should be a pure rename. For the same reason I'm not touching the unclosed FileStream and BinaryReader, the int cast on the length, or the Image.FromFile locking behaviour. Those are separate concerns, and a rename should not hide them.

In the catch block I'll bind the exception directly as ex and drop the copy. The MessageBox text "Error:" + ex.Message stays the same. The code after the catch, which runs on both success and error and always re-enables the button, is untouched.

Every use of the two locals has to be renamed consistently, including the status text and the event call, or the code won't compile. Nothing else in the file should depend on these local names, because they are method-scoped. A test, or a manual check, should confirm three things. The saved file still lands in the same ScannedDocuments folder with a .tiff name. The status label reads "Saving image to" followed by the full path. FileAcquired still receives the directory with its trailing backslash and the bare file name as separate arguments.